Two bugs affect archer enemies. An archer that dies during its draw delay still fires its arrow. An archer frozen by a hit starts animating again after the game is paused and resumed. Dead archers should not shoot, and a frozen archer should stay visibly frozen across a pause.

Two separate problems sit in ArcherAi. The attack coroutine plays the attack sound and then waits 0.5 seconds before spawning the arrow, so the arrow appears in step with the animation. Nothing checks the archer's state after that wait, so if aiProperty.HP drops to zero during the delay, the bullet is still instantiated. My fix is to check HP right after the wait and leave the coroutine early. I prefer this to stopping the coroutine from the death path, because the check is local and holds however the death is handled.

The second problem is Resume. It always sets Archer_LOD1_Ani.speed to 1 and then restores stateBeforePause. A FrozenHit archer whose frozenTime is still under 2f therefore animates while frozen. In that case I will set the speed back to 0. The same two fixes belong in ArcherAiElite and BalloonArcherAi; the balloon archer's wait is 0.8 seconds. Tests should check that no arrow spawns when the archer dies mid-wait, and that the animator speed is 0 after resuming from pause while frozen.